In the character-file gain scene, tapping through cards quickly causes trouble. If I click to the next card while the Complete banner or Doutyna effect is still playing, the delayed zukan level-up popup still fires, but now over the next card, where it does not belong. The Complete banner can also linger into the following card. Clicking again while a card is already fading out can skip ahead more than one card. Fast tapping should never show a level-up popup for the wrong card, never leave a stale banner behind, and move forward one card per completed transition.

Right now, when the gain animation finishes (scale drops below 1), the code sets CurrentStatus to Complete or to the Doutyna state and schedules a follow-up with WaitNextAction. The Complete path builds a clip-region banner whose Update handler, once the reveal finishes, starts ShowLevelUpEffectAfterComplete. The Doutyna path goes through ShowLevelUpEffectAfterDoutyna, which polls anim.isPlaying and waits 0.2 s. Both coroutines end by calling ShowZukanLevelUpEffect unconditionally. Meanwhile the card's OnClick increments CurrentIndex and sets Status.PopupDisappear with no guard.

So the root problem is that these deferred actions do not record which card they belong to. Each one runs after a delay: the banner reveal, the animation poll, the 0.2 s waits. In that window the user can advance CurrentIndex, and the popup then appears for whatever card is current. OnClick also runs again during PopupDisappear or PopupDestroy, which is probably how a double tap skips a card.

I plan to record the index whenever a level-up sequence is armed. I'll store CurrentIndex in a field at the moment scale < 1 is handled. Each coroutine and the banner builder copies that value into a local when it starts. Before it calls ShowZukanLevelUpEffect, or before it starts the follow-up coroutine, it checks that its index still equals CurrentIndex. Copying into a local matters, because the shared field is overwritten when the next card arms its own sequence, and a plain read of the field would then match again. I considered cancelling coroutines with StopCoroutine instead. But the follow-ups are started from several places, including nested inside WaitNextAction lambdas and the builder's Update, so tracking handles would be messier than comparing an index.

For the lingering banner, I'll give the Complete builder an IsDestroy predicate that returns true once CurrentStatus is PopupDisappear. It is then torn down as soon as the user advances. I'm assuming IsDestroy is a multicast bool delegate that the panel system polls. I still need to check how the builder framework combines several handlers. For the double advance, OnClick returns early while the status is PopupDisappear or PopupDestroy. The last-card "continue story" path sits behind the same guard, which should be fine, since it should not fire mid-fade either.

One edge case remains: the Doutyna coroutine captures its index when the coroutine body first runs, not when it is created. That is fine, because StartCoroutine runs the body up to the first yield right away. A test should cover several cases. First, advance during the Complete reveal and confirm no level-up popup appears on the next card and the banner is gone. Second, advance during the Doutyna animation with the same check. Third, double-click during fade-out and confirm CurrentIndex rises by exactly one. Last, confirm that without any interruption the level-up popup still appears on the card that earned it.